Notification IDs are spread over several separate classes. The game UI uses one set, the level-select screen another, the shop a third, and the main menu's payment and gold callbacks a fourth. Senders and listeners therefore name the same event differently. A payment result or a gold update sent from one screen is only heard by another screen if those separate numbers happen to agree. I want one shared set of notification names used by every mediator and sender, with behaviour unchanged, so each event reliably reaches the screen that should handle it.

This mediator builds its interest list from `Constants.*` IDs and switches on the same constants. It loads scenes for select-level, main menu, game, shop and payment, and it shows dialogs such as pause, complete, failed, help, slot, gift, secret car, task and cheat. Other code uses its own classes: the level-select mediator uses `GameNotify`, the shop mediator uses `Notice`, and the main menu's static billing callbacks send `EngineConst.N_PaymentSuccess`, `N_PaymentFailed` and `N_UpdateGold`. A payment callback fired while this screen or the shop is active is only delivered if `EngineConst`'s number equals the one the active mediator registered. Nothing in the names ties them together. The root problem is several parallel ID tables describing one event space.

I will move every mediator and sender onto one shared table and name events by intent. A payment result becomes `RECEIVE_PAYMENT_SUCCESS`/`RECEIVE_PAYMENT_FAIL` everywhere, where this file had `BUY_HALF_SUCCESS`/`BUY_HALF_FAIL`. Going to the shop becomes `SHOW_SHOP` instead of `TO_SHOP` or `SHOW_SHOP_COMMENT`, and returning to the menu becomes `SHOW_MAIN`. `MAGNET_CANCEL` and `SHIELD_CANCEL` become hide notifications that mirror their show counterparts. I considered keeping the per-screen tables and only syncing their values. I rejected that because the current trouble is exactly that agreement between tables is implicit. One table makes sender and receiver use the same symbol, and the compiler checks it.

The switch bodies stay as they are. The scene-loading cases still remove the mediator before calling `loading.Load`. `SHOW_SHOP` still sets `Global.shopShowAllBtn` and the related globals before the load. The casts on the body, `(bool)o` and `(int)o`, are unchanged, so senders must keep passing the same body types. `REFRESH_CAR_TIMER` was an empty case here. It now maps to `UPDATE_NUMS`, which the main menu sends after free gold. The case stays empty in this mediator, so nothing visible changes here. The bare literal `32`, which loads the "Payment" scene, I leave as it is for now. It still needs a look to confirm it doesn't collide with any value in the new table, since a clash would send one event into the wrong case.

Every value used as a `case` label must be a compile-time constant and distinct within the switch. If two names used as case labels in this switch shared a number, it would fail to compile. More subtly, a mediator that listens to both would treat them as one event. The table's values need checking for uniqueness, including against 32.

Other code changes at the same time. The level-select and shop mediators switch to the same names. `GiftDlg` sends `SHOW_COMPLETE_DLG`, `SHOW_SHOP` and `SHOW_COMPLETE_BTNS` instead of the old constants. The main menu's billing callbacks send the receive-payment notifications, and its gold and alert events move to the new names too. Anything else that still sends `Constants.*`, `GameNotify.*`, `Notice.*` or `EngineConst.N_*` probably needs the same treatment. Otherwise it will silently reach nobody, so I need to search the whole project for those references.

A test should pin down the routing. Sending each notification this mediator lists should reach the matching handler. The payment-success and payment-fail notifications should be received by whichever of the game UI, level-select or shop mediators is registered. `GiftDlg`'s cancel path should still reach the complete dialog, the shop and the complete buttons. A check that all values in the shared table are unique would catch the duplicate-case risk early.